On the map, tapping a vehicle sometimes gives the wrong result after returning to the map. A vehicle that was reserved and is now free again may fail to open its popup or show stale data. After tapping a vehicle whose range or battery rows were hidden, the next vehicle's popup keeps those rows hidden. Every tap should show the current vehicle with all of its details.

GenerateMap runs on every OnAppearing and builds a local devices list from devicesRes.Devices. It then appends myReservationDevice and myUsingDevice so that taps on those icons also resolve to a DeviceDto. The Info tap handler is attached only once, guarded by EventAdded, and its lambda captures the local list from that first call. When I come back to the map and the icons are rebuilt, the handler still searches the old list. A vehicle whose state changed, such as anna's scooter after unreservation, is then looked up against stale data. Removing the handler and re-adding it on each call would also work, but it means keeping a handler reference around. I am moving devices into a field instead. The single lambda then reads whatever the latest GenerateMap stored, and the comment has to say so.

The second problem is in the method that fills the popup after SelectedDevice is set. Some code path hides RangeValue, LabelRange and BatteryLevelLayout for certain vehicles, probably partner vehicles or bikes, and nothing makes them visible again. I am resetting all three to visible right after SelectedDevice is set. The other page's matching method needs the same reset. A test should reserve a vehicle, then unreserve it and tap a bike so that LabelRange is absent. After going back to the map, tapping the scooter should show the range, the battery icons, the price and the registration number. The test should also check that reserving from that popup leads to that vehicle's details.